Several local variables and one parameter in this section's code-behind have names that say nothing about what they hold. There is an "int"-prefixed name for a ushort bitmask of enabled channels, a parameter called arg1 that is really the event sender, a single-letter t for the property grid's selected object, and e1 for synthesized selection-changed arguments. These names make the channel-mask loop, the property-grid refresh and the line-rate selection forwarding harder to read and review. Please rename them to describe their contents. Behaviour must stay exactly the same.

The channel setup reads App.Context.DSODevice.ConfigurationData.EnabledChannels into a ushort named intEnabledChannels. It then loops over ChannelCount and tests each bit with Math.Pow(2, i) to build the ChannelSelectorItem list. The "int" prefix is misleading: the value is not an int, and it is a mask, not a count. The comment right above the test already calls it "the EnabledChannels mask", so I will name it enabledChannelsMask to match that comment. I am deliberately not touching the Math.Pow expression or the "== 0 ? false : true" form, even though both could be simpler. This is a naming-only pass, and changing the bit test would need its own look.

Ptb_OnToggleButtonChanged takes (object arg1, bool isChecked). The first argument follows the usual event-sender position, so sender is the conventional name. Renaming a parameter does not affect the delegate it is wired to, because only types matter for delegate compatibility. Nothing calls it with named arguments, probably, but I will search the project to confirm.

In the property grid refresh, t holds the SelectedObject. The code stores it, sets SelectedObject to null and then assigns it back so the grid rebuilds. selectedObject makes that round trip obvious. In the line-rate handler, e1 is a SelectionChangedEventArgs built from aobjRemovedItems and aobjAddedItems and passed to cmbLineRate_OnSelectionChange. selectionArgs says what it is without colliding with any e parameter. I will check that no selectedObject or selectionArgs already exists in those scopes, since a clash there would either fail to compile or change which variable is referenced.

Nothing else should need to change. All of these are locals or a parameter, so no other files depend on them. A test would just confirm that behaviour holds. Mask 5 with three channels should still produce channels 0 and 2 enabled and channel 1 disabled. The property grid should still rebuild after the refresh. The synthesized selection change should still reach cmbLineRate_OnSelectionChange with the same added and removed items. A clean build is the main check.